When an installed resource is open in a text window, typing still writes changes into the resource's book files, and "Mark point in history" stays enabled in the menu. Resources should be read-only: typing must leave their files untouched and the history-marking command should be disabled.

Right now the menu-status update builds an array of ToolStripItems that depend on whether the project is editable, and sets each one's Enabled from the `editable` value. markPointInHistoryToolStripMenuItem is not in that array, so it stays enabled for any project. The deeper cause is that Settings.Editable only reads the Editable setting with a default of true. An installed resource's Settings.xml may not set it, so the resource counts as editable and typing reaches its files. I will make Editable also require that scrText is not a resource project. A null scrText still counts as editable, so projects that are not bound to a text behave as before. This is better than patching each caller, because every place that already checks Editable then treats resources correctly.

In the menu code I only need to add the mark-point item to the existing array. That way it follows `editable` like the other editing commands, and I don't add a separate check. The setter stays as it is, so a resource can hold Editable=true in its settings and still read as not editable. A test should install a small resource from a .p8z file, type into it, and confirm the book file's text is unchanged afterward. After UpdateMenuStatus it should also find markPointInHistoryToolStripMenuItem in the nested menus and assert that it is disabled.